The unlogged-time column in the online user list shows the wrong minute count. The minute part never goes above 23, so durations like "2 hours 45 minutes" are shown incorrectly. It should show the true leftover minutes, from 0 to 59.

The FUNLOGINTIME expression builds a days/hours/minutes string from DATEDIFF(MINUTE, T.FDATETIME, GETDATE()). The hour part is right: it takes the total minutes modulo 60*24, then divides by 60. The minute part takes the total minutes modulo 24 and then modulo 60. The first modulo already limits the value to 0–23, so the second one does nothing, and the result is the total minutes mod 24. That is not the minutes left over after whole hours.

The minutes within the current hour are just the total minutes modulo 60. Whole days and hours are multiples of 60 minutes, so no other step is needed. I keep the CONVERT/CONCAT structure and the '{2}' suffix as they are. A test should cover an elapsed time such as 1 day, 2 hours and 45 minutes and expect 45, where the current code gives 1605 mod 24. Another dialect of this query probably has the same mistake and still needs a look.